Components built by the scene builders start with public string fields set to null. Unity, by contrast, loads an empty string field from a scene as "". Scripts that test or concatenate those fields behave differently than they would in Unity. Every builder currently works around this by hand, for example by setting a jar's PartID to "". Built scenes should match Unity's loading without these per-field fixes.

The Make helpers add components in two places. Go calls AddComponent for each extra type, and Add<T> adds T when the object doesn't already have it. A freshly added component keeps C#'s default of null for any string field the builder never sets. In Unity those fields arrive as "" from the scene file. That mismatch is why GameScene sets jar.PartID = "" explicitly. Other scripts probably compare such fields to "" or call methods on them, and would fail here when they wouldn't in Unity.

I'll route every AddComponent result through one small helper. It reflects over the component's public instance fields and sets any string field that is still null to "". Fields the component's constructor or initializer already set are left alone. Components that Add<T> finds already present were already fixed when they were added. Once this is in, the manual PartID assignment can go. A test should check that a built component's unset public string field reads "", and that an initialized one keeps its value.